When a range is added to the observable collection, ItemPropertyChanged is subscribed on every INotifyPropertyChanged item, even items skipped as duplicates. Clearing the collection never unsubscribes anything. Removed or rejected items can still raise change notifications on the collection and stay referenced. Only items actually held by the collection should be tracked.

The range-add loop runs over range.Distinct() and adds an item only if Items.Contains reports it absent. It uses the comparer when one is given, and the default equality otherwise. The PropertyChanged subscription, though, sits outside both branches. An item that equals one already in the collection still gets ItemPropertyChanged attached. A change on that duplicate then reaches the collection even though the item is not in it, and the collection is kept referenced by the duplicate. The clear path calls Items.Clear() and never detaches anything, so cleared items keep the collection's handler.

I'll set a local added flag in each branch where Items.Add runs, and subscribe only when it is true. This keeps the comparer and non-comparer paths separate. Before Items.Clear(), I'll walk Items and unsubscribe each INotifyPropertyChanged item. It has to happen before the clear, because after it the items are gone. Other removal paths probably need the same pairing, which still needs a look.

Tests should check three things. A rejected duplicate's property change does not trigger the collection's notification. An added item's change still does. After a clear, changes on former items trigger nothing.